Resetting the duration for a tag the logger has not seen yet follows its own path, with its own working-directory check and its own file-error handling. It should record the new tag the same way a normal stamp save does, so behaviour and error reporting stay consistent.

Right now `ResetDurationTime_int` returns at once when `_workingDir` is empty. For an unknown tag it then calls `StartMonitoring(tag, currentDateTime, false)` inside its own try/catch, which logs "TimeStampLogger: error writing to file" once and sets `_ioTroubles`. That duplicates logic that the general save path probably already has. I want the unknown-tag case to call `SaveToFile(tag, string.Empty, true, false)` and rely on that routine for the working-directory guard, the IO error handling and starting the monitoring. The extra arguments should mark the entry as a fresh start. I still need to confirm that `SaveToFile` really does all of this.

Dropping the early return means the known-tag branch now runs even when no working directory is set. I need to check that the branch touches only in-memory state, or that tags can never become known without a directory. A test should cover three things. A reset on a new tag registers it the same way a first save does. A reset with an empty `_workingDir` does not throw. A write failure is reported only once.